Several lesson start and stop entry points in the lesson module force every caller to pass an end-state flag, even callers with nothing meaningful to say. New and existing callers, such as schedule-driven code, should be able to start or stop a lesson without it. Omitting it should mean "not a normal end", and current explicit callers must behave exactly as before.

Today `StartLesson(Class, LessonSlot, bool lastLessonIsNormalEnd)`, `StopLessonByLessonSlot(LessonSlot, bool isNormalEnd)` and `StopLesson(LessonStateContext, bool isNormalEnd)` all require the flag. I want callers that don't know or care about the previous lesson's end state to simply leave it out. The smallest change is a default value of `false` on each parameter. That keeps one implementation and matches how I'm treating `ModifyAdd` and `RemoveOccupy` in the organization builder, where `isReverting` gets the same default. I'd rather not add more thin overloads.

`false` is the conservative default. A stop or start that nobody declared normal is treated as abnormal, and the existing wrapper that explicitly passes `true` to `StartLesson` keeps its meaning. One thing still needs a look: if a two-argument `StartLesson(Class, LessonSlot)` overload exists, C# picks it over the defaulted one. Two-argument calls then still go through the path that passes `true`, and no `StartLesson` caller can get the new default. A test should check that a stop without the flag behaves the same as an explicit `false`, and that explicit `true` still runs the normal-end path.